The estimate price-management action accepts items whose EstimateItemId does not belong to the estimate, such as a new line with id 0, even though every line must already exist. Such a request should be refused with an items error, not processed, and a test should cover it.

In the manager's loop over obj.EstimateItems, each child is looked up with GetEstimateItemAsync. Packing, tax group and description come from that stored row, never from the request. When the lookup finds nothing, Exist_EstimateItem.Result is null, and nothing checks for that before the code goes on to build the request model. So an unknown id, or 0 for a new line, slips through, or probably fails later in some unclear way. Validating against the stored row is the natural point to reject, so I return an error right there with CreateErrorResponse("1", "Eror in Items."). I keep the message text exactly as the existing error uses it, misspelling included, so the test matches.

I also extend the manageprice test. After the valid update, I post an item with EstimateItemId = 0 and ok: false, and assert that the message is "Eror in Items.". Whether the earlier prices stay intact after a refusal still needs a look.